A GridLookUpEdit can show one value while the ID this helper returns comes from a different row, or comes back as 0. This happens when the popup's focused row differs from the committed selection, or the popup was never opened. The returned ID should always match the value the lookup shows, so saves and filters use the right record.

Right now GetSelectedValue casts lookup.Properties.View to a GridView and takes the row from view.GetFocusedRow(). Focus in the popup view is not the same as the editor's selection. If the user arrows through the popup and cancels, focus can sit on a row other than EditValue. If EditValue is set in code without the popup ever opening, there may be no focused row at all, so we return 0 even though a value is shown.

I'll switch to lookup.GetSelectedDataRow(), which looks up the data row matching EditValue. The null check, the Convert.ToInt32 call and the catch that falls back to 0 all stay as they are. The view variable will probably go unused afterwards, and I should check whether anything else relies on focus. I'll update the summary to say the row now comes from EditValue.

A test should set EditValue programmatically and expect the matching ID. It should also move popup focus without committing and expect the ID to stay the same. With a null or unmatched EditValue it should expect 0.